When the service runs as a process and is told to stop (for example through the shutdown endpoint with its process id), the process does not end promptly once the webhook sender's SignalR hub connection to its own API has started. Stopping the service should end the process cleanly, without having to kill it.

Today the CollectorWebHookSenderService opens a HubConnection to its own /api/hub in the constructor through StartConnection and never closes it. The comment I intend to add rests on the fact that this connection reconnects by itself. So when the host begins shutting down, the web server's stop probably waits on this still-open client connection to the hub it is trying to stop, and the process lingers. The fix is to close the connection before the server's stop gets going. I'll take IHostApplicationLifetime in the constructor and register on ApplicationStopping a callback that calls connection?.StopAsync and waits for it. The null-conditional covers the case where no connection was ever made. Disposing the service, or stopping the connection in a hosted service's StopAsync, would depend on an ordering I can't rely on, whereas ApplicationStopping fires first.

Every place that constructs this service must now supply the lifetime. DI should resolve it, but any manual construction still needs a look. The test should start the real service process with its own settings folder and port. It should hit /api/v1/collectors so the hub connection starts, then post to /shutdown/stop/{pid} and assert that the process exits within a timeout.